When a piece is dragged across the battle board, releasing it near a cell but off its centre does not register as that cell. A drop anywhere within a cell should count as that cell, so drags land where the player expects.

Right now each piece's touch rectangle uses TIME_EFFECT_PARTICLE_REACH for both touchWidth and touchHeight. The name suggests a reach for a particle effect, not the board's cell size. So the hit area around each piece probably does not match the grid spacing. A release that is inside a cell but some way from its centre can then miss. The rectangle is centred by subtracting half the size from the piece's position, and that logic is fine. Only the size is wrong.

I'll measure the size from the board itself. The width is the x distance between the background objects of pzlMas[1][0] and pzlMas[0][0]. The height is the y distance between pzlMas[0][0] and pzlMas[0][1], taken in that order so it comes out positive. This follows the actual layout, whatever the cell spacing is. I'll also update the comment to say the rectangle is one cell. The quest test should release left of and above the target cell's centre but still inside the cell, and the drop must still land on that cell.